The ad classes in the GoogleMobileAds namespace (banner, interstitial, reward video) each have a private factory method whose name is misspelled as "Crete" rather than "Create". Fix the spelling consistently so the code reads correctly and is easier to search and maintain.

Each of the Google Mobile Ads wrapper classes has a private method, CreteAdClient, that builds its SDK client. The banner class builds a BannerView at the bottom with a smart banner size. The interstitial class builds an InterstitialAd, and the reward class builds a RewardBasedVideoAd. The callers are in Initialize or in the reload path. The typo is cosmetic, but it sits next to the correctly spelled CreateAdRequest, so anyone searching for "Create" misses it. It's easy to trip over.

The method is private in every class, so renaming it only touches its definition and its call site within each file. No outside caller or public surface changes. I'm renaming all three classes together so the naming stays uniform. Any other ad classes that reuse the pattern probably need the same fix, and a grep for "Crete" would confirm nothing is left behind. Behaviour doesn't change, so a successful compile is the real check. I'm not adding a test beyond the existing ones.